Adding a new recapture entry crashes when the schedule already holds more than three stored rows. This happens both in the part 2 recapture check and in the supplier recapture check. A schedule can legitimately carry any number of earlier records, so ADD should work no matter how many rows exist. It should still block reuse of any year that is already stored.

When the action is ADD and the query on f8933_prev_year returns rows, both blocks copy each row's year into a previous_years array. They walk dtFilledData.Rows.Count rows, but the array is fixed at three slots. The part 2 comment even says a fourth row would overflow it. tempCount is probably incremented once per row, so with four or more stored rows the write at previous_years[tempCount] goes out of bounds and the ADD fails before any duplicate-year check can run. The supplier block copied the same three-slot sizing from part 2, so it fails the same way.

The simplest fix is to size each array from dtFilledData.Rows.Count. The loop already runs over exactly that many rows, so every write lands in range. I could switch to a List<string>, but the code after the loop probably reads previous_years as an array, so changing the size keeps that code as it is. The ADD branch is only entered when the row count is above zero, so the array is never empty. The stale comments about the three-row limit need updating in both places. A test should seed four or more stored rows for one schedule in each table and check two things: ADD no longer throws, and it still rejects a year that is already stored.